The Telerik OpenAccess fluent mapping code in SM.Models assigns each property or association configuration to a local variable, such as propResponseNo, propClientId or associationconfiguration1, and then never reads it. Every mapping method carries a pile of dead locals. They raise unused-variable warnings and make readers hunt for a later use that does not exist. I want these configuration methods to just state each mapping, with no locals that are never read. The mapped columns, types, nullability, defaults, lengths and identity settings must stay exactly as they are.

Each mapping in this configuration method is written as var propX = configuration.HasProperty(...) followed by a fluent chain: HasColumnType, ToColumn, HasFieldName, WithDataAccessKind, then nullability, defaults, length, precision and scale. The chain builds the mapping inside the configuration object. The variable that holds the returned builder is never read again anywhere in the method, and that covers every property from responseno through Id. So each of those locals is dead weight. It draws compiler or analyzer warnings, and a reader may think some property gets extra handling further down.

The fix is to drop the var name = part and keep configuration.HasProperty(...) and its whole chain as a plain expression statement. Nothing else on any line changes. Column types, lengths such as 25 and 10, HasDefaultValue calls and the identity on Id all stay put. The mapping therefore describes exactly the same schema. The fluent methods do their registration as a side effect on the configuration, so discarding the returned builder does not lose anything. I could instead assign to the discard _ or suppress the warning with a pragma. But bare statements are simpler and read the same in every mapping file, which matters because the same cleanup applies across the project.

The same pattern shows up in other mapping files. One has single-line property chains stored in propertyId, propertyFeegrpId and similar. Another stores associations in associationconfiguration1 through 5. The GNImage associations are different: they store the association and then call association_1.WithDataAccessKind(DataAccessKind.ReadWrite) as a separate statement. Those locals are actually read, so I can't simply delete the name there. I have to fold WithDataAccessKind into the chain so the ReadWrite setting is kept. It is the one spot where the edit is more than removing a name, and I need to check that it still ends in exactly one semicolon, with the comment sitting between the chained calls. The remaining mapping files probably follow the same shape, and I still need to look at each one for a local that is actually used later.

There are two edge cases to watch. First, if any later statement in a method refers to one of these locals, deleting the declaration breaks the build. In this file nothing does, but every file needs that check. Second, a C# expression statement must be an invocation, assignment, increment, decrement, await or object creation, and these chains all end in a method call such as IsNullable(), HasLength(25) or HasScale(0), so each stays a valid statement. The explanatory comments sit above each mapping and still describe it correctly, because nothing they describe changes: the nvarchar 25 limit, the clienid spelling, the required complaintid and the autoincrement Id.

There is no behavior to verify beyond "nothing changed". The project should compile with the unused-variable warnings gone from these methods. A useful test builds the metadata container from the fluent source and compares it with what it produced before. It should check that each property keeps its column name, type, nullability, default flag, length and identity generator, for example that utsysgen is still not nullable with a default and that Id is still the autoincrement key.

For the GNImage associations, the test should also confirm that each one still carries ReadWrite data access after its separate call is folded into the chain. That is the only place a slip could quietly change runtime behavior. An association silently left with a different data access kind would probably change whether edits through the collection get written back.